Two faults in the Phonegap safety DB helper. When the incoming status value is empty, converting it for the equipment record's electrical status fails or corrupts the update. On the MySQL backend, the "first row" query comes back with no rows at all. Both paths should behave correctly.

In the equipment-usage branch, after a DX_USE_LOG entry may be added, the code always sets _CM_EQ_MA.EQ_MA_EL_ST from Convert.ToInt32(st) and then calls SC<CM_EQ_MA_Service>.I.Update. If st is an empty string, Convert.ToInt32 throws a FormatException, so the whole operation can break. If st is null, it quietly writes 0, which overwrites the real status. I'll make both the assignment and the Update depend on st being non-empty, so a missing status leaves the record untouched. I won't default to 0 or use TryParse, because that would still overwrite the stored value. A non-numeric st would still throw, same as today.

Separately, when the DAL setting is MySqlDAL, the Oracle-style "and rownum = 1" is rewritten to "limit 0". That always returns an empty result. It should be "limit 1" to match the single-row intent. One thing to check is where the rewritten clause ends up relative to the order/column/pagefilter handling that comes after, since a LIMIT before an ORDER BY would be invalid SQL.

Tests should cover an empty st leaving EQ_MA_EL_ST and the update untouched, and the MySQL query returning exactly one row.